Joining two open cardinal curves into a closed cardinal curve produces a curve whose joining point appears twice, which distorts the closed shape. Also, when an element's geometry type changes, the element keeps its stale saved geometry for scaling. Both should behave correctly.

The merge code copies the secondary curve's interior points onto the primary curve before building an ElementClosedCardinalCurve. When the primary's StartPoint equals the secondary's EndPoint, the loop inserts from Count - 2 down to 0, so it skips the shared point but still copies index 0. In the other branch, it appends from 1 up to Count - 1, so it copies the secondary's last point. Since the two curves are probably being joined at both ends to form a closed loop, that outer endpoint already lies on the primary curve. It ends up duplicated, and the closed curve wraps back onto it. I will tighten both loops so they copy only the strictly interior points: index > 0 in one branch and index < Count - 1 in the other. One edge case is a secondary curve with only two points, which now adds nothing. A test should join two curves in each orientation and check that no point repeats and that the point count is correct.

The second problem is in the geometry-conversion code. Both branches clear SavedGeometryForScaling, which is probably the container's own property, instead of the one on primitiveElement. That leaves the element's own saved geometry stale after its type changes. I will clear primitiveElement.savedGeometryForScaling in both branches.